The flow slider paragraph plugin describes its mapped settings and defaults with property-type, crop-ratio, item-source and sort-mode names that do not match the shared definitions the other paragraph plugins are moving to. Each plugin has been naming the same concepts its own way, so they drift apart. I want the flow slider to use the same shared names as the other paragraph plugins, with a 4:3 crop, manual item selection and natural sort order as its defaults. Persisted keys should stay unchanged so saved documents keep their settings.

Today the flow slider's constructor sets ItemsSource to Siblings, SortMode to RelatedOrder and Crop to Normal43. Every mapped property tags itself with a property-type name: String, Bool, Int, NGDataUID and NGXmlString. The sibling plugins do the same job with different names for the same ideas: SFXStack uses Combobox, Parent and UID, TileMatrix uses Number and Boolean, UltraSlider uses StringEnum and lowercase members like flags and random. The shared set all of them are moving to has one name per storage kind: TypeString, TypeBool, TypeInt, TypeUID and TypeText. The crop ratios are named by proportion, such as Ratio4by3 and Ratio1by1. So this file has to move to those names with the rest.

The mapping is mostly direct. String, Bool and Int become TypeString, TypeBool and TypeInt. The parent reference, tagged NGDataUID, becomes TypeUID. The items list, tagged NGXmlString, becomes TypeText, which matches what SFXStack uses for its items. Normal43 becomes Ratio4by3, and I update the two comments that name the crop fallback so they don't go stale.

The item-source and sort-mode defaults can't be mapped one to one. Siblings and RelatedOrder have no counterpart I'm relying on, so the slider starts new paragraphs with Manual and Natural. Manual is what SFXStack and UltraSlider fall back to, and Natural is what TileMatrix now starts with. This is a real behaviour change for new paragraphs. A fresh flow slider now starts with a hand-picked item list, where before it drew from siblings. I accept that, because Items and ItemsParentUID already start as empty strings, so a new paragraph shows nothing until the author picks items either way.

The fallbacks in the setters matter as much as the constructor. CropVerbose's comment promises that a bad value and a missing one behave the same, so the StringToEnum fallback must stay equal to the constructor default. That means Ratio4by3 in both places, and likewise Manual for ItemsSourceVerbose and Natural for SortModeVerbose. I don't want the split SFXStack used to have, where an unknown source fell back to Unknown while the constructor said something else.

Old documents are the edge case I care about. The persisted keys ("crop", "itemssource", "sortmode" and the rest) stay as they are, so the values are still found. But a stored string like "Normal43" or "Siblings" probably no longer parses and silently becomes the new default. I still need to check how NG.StringToEnum matches names, and whether some migration elsewhere maps old values. The property-type change also needs a check. If the mapping layer reads and writes TypeText differently from how it handled NGXmlString, the items value could round-trip differently. The Domain arguments stay as they are, mixing the DomainParagraphFlowSlider constant with the "paragraphflowslider" literal.

A test should build a new flow slider and assert that Crop is Ratio4by3, ItemsSource is Manual and SortMode is Natural. It should then set CropVerbose, ItemsSourceVerbose and SortModeVerbose to garbage and to empty strings and check that each lands on the same value as the constructor. A round-trip test should save every mapped property under its type tag and reload it, with extra care for Items as TypeText and ItemsParentUID as TypeUID. Finally, a document saved with the old enum names should be loaded to confirm what really happens to those values.